Several test classes that drive the Windows Forms windows each carry their own copy of the same reflection plumbing. Each one looks up private fields by name, invokes private click handlers, and opens a window with the test instrument picked in the device list. The auto-check test repeats the show-and-select steps inline. The reports tests keep a private field getter tied to one form type. Any change to how a window is opened or how its members are reached has to be made in several places. The form-driving tests should share one way of doing this, with no change to what they check.

Today FormTests has private static `Call` and `Field<T>` helpers that use reflection to invoke non-public instance methods and read non-public instance fields on any `Form`. It also has an instance method `Shown` that shows the form and sets `cmbDeviceList.SelectedIndex` to the position of the fixture's `device` in `DeviceList.Local.GetHidDevices()`. The auto-check test writes those same steps by hand against `typeof(Test_Arm)`. The reports tests define their own `Field<T>` for `WR10_Reports` and build handler calls with `GetMethod(...).Invoke`. The copies already differ slightly: some use `form.GetType()` and some use a fixed type. That is the kind of drift I want to stop.

I'll make `Call` and `Field<T>` internal static so the other test classes can call them as `FormTests.Call` and `FormTests.Field`. `Shown` reads the instance's `device`, so it can't simply become static. I'll pass the device in as a parameter and make it internal static. All three test classes derive from the same instrument fixture, probably, so each can pass its own `device`. Putting the helpers in a shared base class would also work. Keeping them on FormTests changes less, and the other classes only need a type-qualified call. The local `Field<T>` in the reports tests and the inline reflection in the auto-check test are deleted. Their `System.Reflection` usings, and `HidSharp` in the auto-check file, are then dropped where nothing else uses them. Existing calls in FormTests need the extra `device` argument.

One point to keep: `Field<T>` resolves through `form.GetType()`. For `WR10_Reports` and `Test_Arm` that is the concrete type, so lookups that used a fixed type behave the same. No new test is needed. The existing form, auto-check and report tests still have to pass unchanged, and that shows the helpers behave as the copies they replace.